A moving trap given both a start delay and a starting progress along its first leg does not wait the full delay. The starting progress eats into the wait, so it sets off early. It should hold still for the whole delay, then carry on from where it was placed.

When the element begins, UpdateMovement(0) places it at its starting point on the curve. This probably leaves mElapsed already holding the time that matches _progressInFirstMovement. The waiting branch then adds Time.deltaTime to that same mElapsed and compares it against _timeToBegin alone. So an offset of 1 s with a 1 s delay ends the wait almost at once. Afterwards mElapsed -= _timeToBegin takes away more than the time actually waited, which also throws off where the movement picks up.

I could keep a separate wait counter, or zero mElapsed at begin. But zeroing would lose the starting progress, and a second timer would mean reworking the subtraction as well. The smaller fix is to record mElapsed right after the zero-delta placement and end the wait when mElapsed reaches that value plus _timeToBegin. The existing subtraction then leaves exactly the starting offset plus any overshoot. With no starting progress the recorded value should be zero, so that case behaves as today. A test should pin two things. First, an element starting half way with a 1 s delay keeps its position during the wait. Second, once the wait is over it sits level with an identical element that has no delay and starts at the beginning of its leg.